When no output file is given, the default output name is glued together with a hard-coded backslash. On Linux or macOS this makes a wrong path. For a bare input name like "test.bmp", the result also ends up under the root instead of beside the input. The default output should land in the input's own folder on every platform.

When OutputFilePath is empty, the loop runs i from 1 while i < 10000. Each time it takes GetDirectoryName(InputFilePath), adds "\\", then i, "_" and the input's file name, and keeps the first name that does not exist yet. Two things go wrong. The literal backslash is not a separator off Windows, so the output becomes one odd file name. And for a bare relative name, GetDirectoryName gives an empty string, so the result starts with the separator and points at the root.

I resolve InputFilePath with GetFullPath before taking its directory, so a bare or relative name becomes the real containing folder. I use Path.DirectorySeparatorChar instead of the literal, and keep the rest of the loop as it is. Path.Combine would be an option too. If the input sits at a drive root, the directory probably already ends in a separator, and that case deserves a check. Tests should cover a bare file name, a relative subpath, and the counter stepping past existing names.